ICQ chats exchange their PGP material inside ordinary message text: a fingerprint check, a public-key offer, and the encrypted messages themselves. Nothing confirms that what one side wraps, the other side can recognise and unwrap intact, so a small change to any wrapper could quietly break encrypted ICQ chats. We want a test that runs the whole exchange, including non-Latin text, through those wrappers. Separately, ICQ chats should still clear the "typing" notice that was sent.

The chat tab sends three kinds of ICQ payload: a check carrying our key's fingerprint, a key-exchange message carrying the armoured public key with line feeds removed, and encrypted messages with the PGP header and footer removed. The receiving side has to tell them apart and recover each one. The test should follow the real send path rather than check each wrapper in isolation. It takes the fingerprint from the parsed public key, builds the check, and confirms it is recognised and that the same fingerprint comes back. The extracted fingerprint may carry leading line breaks, so I trim CR and LF before comparing. Next, the key-exchange message must count as a negotiation but not as a check, and the extracted key must still parse as a public key. Finally, the text goes in Cyrillic ("ICQ текст") so that encoding problems show up. It is encrypted with the key data recovered from the exchange message, wrapped, detected as an encrypted message, extracted, trimmed and decrypted with the private key and passphrase.

In the event handler, the branch that runs when a typing notice was sent currently also needs typingActive. For ICQ contacts it should run whenever typingSent is true, so I widen the condition with contact.isIcq. I still need to check that this does not send duplicate notices for ICQ contacts.